Restoring a Dropbox backup fails when the program has not yet made a backup in the current session, for example right after a fresh start. The restored database gets discarded instead of kept. A restore should succeed and be recorded whether or not a backup ran earlier.

After the restore, the code records the restore date by calling GlobalVars.GlobalBackupSchedule.RestoreList.Add(DateTime.Now). It then serializes the schedule with JsonConvert. The schedule is probably only created when a backup runs. A freshly started program that goes straight to restoring therefore has a null schedule, and that line throws. The catch below then drops the restored database. So a perfectly good restore is lost only because a bookkeeping step fails.

I'll create the schedule right there when it is null, the same way a backup starts one: empty BackupList and RestoreList, with NextBackup set to now. Then the restore date is appended and saved as before. I prefer this to skipping the restore log, because the record should persist. I also prefer it to loosening the catch, because real failures still need to roll back. I should probably check that the backup path builds the schedule identically so the two stay consistent. The existing Dropbox test should clear GlobalBackupSchedule to null after its backup and before RestoreAsync, and still expect the restore to return true.